The wizard page code in BuildEntityGui uses meaningless local names such as flag, flag2 and num in the CanGoNext check and in the step that enables the Step 2 axis buttons from the first selected axis. The disposal helper in the companion designer file is called Dispose2, which says nothing about its job. These names make the plane/line/point validation and the cleanup path hard to read and review. I want them renamed to describe what they hold or do, following the l-prefix convention used for locals, with no change in behaviour.

CanGoNext starts out with a local called flag. In the Plane and Line cases it first holds whether the entity selector has exactly one selected item. A second bool, flag2, ORs the X, -X and Y radio buttons for that step. An int, num, is 1 when -Y is checked; otherwise it is 1 if Z or -Z is checked and 0 if not. The result is flag && (flag2 || num != 0). The Point case only looks at the selector count. The comment above says this is a plain OR of all six axes, but it names flag2 and num, and those names tell a reader nothing.

The logic is fine. The problem is the names. In this file locals carry an l prefix and members an m or mp prefix, so I am renaming to match: flag becomes lCanGoNext, flag2 becomes lFirstThreeChecked, num becomes lLastThreeChecked. lLastThreeChecked stays an int with the num != 0 test, so the expression keeps the same shape and the risk stays as small as possible. Folding it into one six-way OR would be cleaner. That would be a logic rewrite, though, and this job is naming only. I also update the comment so it refers to the new names rather than stale ones.

In GetBuildEntityViewer3dCommand's neighbour, the Step 2 transition sets num from mSelectedAxes[0] and then runs a nested chain of comparisons against 0 through 5. The comments map code pairs to X, Y and Z. I rename that local to lPlaneAxis, because it is the axis picked in the plane step and it decides which Step 2 buttons get disabled. The comparison values and branches stay as they are. The Plane and Line blocks each declare their own lFirstThreeChecked and lLastThreeChecked inside braced case blocks. Reusing those names across cases therefore compiles, just as the old flag2 and num did.

In the designer file, Dispose2 becomes ReleaseResources. Its only caller is the Dispose(bool) override, and that call must change too. So must the comment explaining that the finally block disposes the base class even if the helper throws. The helper is private, so nothing outside the class can be calling it by name. I would still search the project for other references to Dispose2, just to be sure. The helper's body keeps its existing order: the components container first, then the selector handlers are detached, with no early return.

Edge cases are only about keeping behaviour the same. The states other than Plane, Line and Point still leave lCanGoNext false. The Point case still needs a single selected item. The chain keyed on lPlaneAxis still treats codes 0–5 the same way it did before.

A test should pin down CanGoNext for each state. With zero or two selected items it must return false. With one item and no axis checked in Plane or Line, it must return false. With one item and any single one of the six axis buttons checked, it must return true, and -Y and Z must be covered because they take the separate branch. In the Step 2 transition, each mSelectedAxes[0] value should leave the expected buttons enabled or disabled. Disposing the control with disposing true should still release components and reach base.Dispose.